The header sizing code in ComparisonScreen is hard to read and easy to get wrong. In setHeaderSize the locals are named after "active" and "native" ratios, but they actually hold the tk2dCamera's native resolution width and height and its target resolution width and height. A ratio name holds a plain dimension, and a variable called scaledWidth holds a height. The same confusion exists in the collectible powerup's frame sizing. Each local should be named for what it holds, so the aspect-ratio logic can be checked and maintained. The header must size exactly as it does today.

Today setHeaderSize reads four values from the tk2dCamera. activeWidth and activeHeight hold nativeResolutionWidth and nativeResolutionHeight. activeRatio and nativeRatio hold TargetResolution.x and TargetResolution.y. When the target's y over x is above 1.5, the header gets the native width. Otherwise it widens by the gap between the target width scaled to the native height and the native width. The maths is consistent, but the names hide it. Two plain dimensions are called ratios. In the tall branch the value named scaledWidth is really the target height scaled to the native width, and it is then compared with a height.

I'm going to rename the locals and not restructure the method. They become nativeWidth, nativeHeight, targetWidth and targetHeight, with scaledHeight for the tall branch and scaledWidth for the other. I could fold the four repeated GetComponent calls into one cached camera reference, but I want this step to be purely cosmetic so the equivalence is easy to check. Each renamed expression has to map one-for-one onto the old one. The condition targetHeight / targetWidth <= 1.5f is the same comparison as before. A ratio of exactly 1.5 still takes the widening branch. diff in the tall branch is still computed and not used; I leave that as is. The existing comment's 640x960 example already uses these terms, so it stays.

The collectible powerup's frame sizing has the same swapped names, with width values in variables called height and the reverse. It gets the matching rename so the two places read alike. A test should fix header.visibleSize for one tall target (ratio above 1.5), one at exactly 1.5, and one below it. The results must be identical before and after the rename.